Code that gathers references from geometry through the ref-provider interfaces cannot ask faces (or edges) for the axes, points, directions, frames, colors or curves they refer to. Only plane references can be pulled from an `IFace` today. Faces and edges should take part in those queries like other referenceable geometry, so reference collection and traversal do not silently skip them.

Today `IFace` inherits `IPlaneRefProvider` and `IPlaneProvider`, so a face can only report plane references through the ref-provider family. Callers that walk a model by testing for `IAxisRefProvider`, `IPointRefProvider`, `IDirectionRefProvider`, `IFrameRefProvider` or `IColorRefProvider` probably drop faces entirely. `Edge` has the same gap: it implements `IEdgeCurveProvider` and `IBRepGeometry` but none of the point, axis, direction, frame or curve ref providers. I am adding these interfaces directly to `IFace` and to `Edge`, not having callers special-case faces and edges. That keeps traversal uniform and reuses the contracts that already exist.

Adding them to `IFace` forces every face implementation to supply the new members. Each concrete face class, and `Edge`'s subclasses if `Edge` leaves members abstract, still needs a look. `IColorable` already exists on `IFace`, so a color ref should line up with it. Edges whose curve is null have to return null or false, matching the existing doc on `Edge`. Tests should check that a face and an edge expose their underlying references through each new interface, including the null-curve edge.